The static menu renders broken HTML. A separator item ("|") puts a whole extra table cell inside its own cell, and the menu ends with extra closing table and div tags. Browsers can then misplace later page content. The markup needs to be well formed, with matching open and close tags.

Right now, when an item's Label is "|", I set MenuItemCell.Text to a string that holds its own <td height='3' valign='middle'> wrapper around the line.gif image. Since MenuItemCell is already a cell, this nests a td inside a td. The fix is to stop writing that wrapper in text. I give the cell Height = Unit.Pixel(3) and VerticalAlign = Middle through its own properties, and leave only the img as its Text. That way the cell renders its own attributes and the height and alignment are kept.

The Literal that adds "</table></div>" after the item loop is the other problem. The table and div are probably rendered as controls that already close themselves, so this literal adds closing tags that nothing opened. I still need to confirm that before deleting it. A test should render the static menu and check that the count of "<div" equals the count of "</div>", and likewise for "<table" and "</table>".